The attribute-building helpers in the AppShell content window code name their local variables after something called "OpenMe". Examples are windowOpenMeTypeAttr, windowOpenMeProgIDAttr, windowOpenMeAssemblyAttr and windowOpenMeCodebaseAttribute. The name tells a reader nothing about what the variable holds. In two places it is also misleading: the activation-type helper and the window-type helper use the same name, windowOpenMeTypeAttr, for two different attributes. Each local should instead describe the attribute it builds. Nothing about the XML produced or the protected method signatures should change. This is part of a wider cleanup of unclear local names across the shell.

Five protected helpers each take the task's XmlDocument, create one attribute with CreateAttribute, set its Value, and return it. They are GetWindowActivationTypeAttribute, GetWindowProgIDAttribute, GetWindowTypeAttribute, GetWindowAssemblyAttribute and GetWindowCodebaseAttribute. They use the ACTIVATION_TYPE_ATTRIBUTE, PROGID_ATTRIBUTE, TYPE_ATTRIBUTE, ASSEMBLY_ATTRIBUTE and CODEBASE_ATTRIBUTE names. The values come from _windowActivationType.ToString(), _contentWindowProgID, _contentWindowType, _contentWindowAssembly and _contentWindowCodeBase. The logic is fine. The problem is only the local variable names, which all carry an "OpenMe" fragment whose meaning is unclear.

That fragment hurts most in the activation-type and window-type helpers. Both call their local windowOpenMeTypeAttr, even though one holds the activation type and the other the content window type. Anyone reading the two side by side could think they build the same attribute. I want each name to match the method it sits in. The names become windowActivationTypeAttr, windowProgIDAttr, windowTypeAttr and windowAssemblyAttr. The codebase one becomes windowCodebaseAttribute; it keeps its longer "Attribute" suffix, because I'm only dropping the unclear fragment, not restyling it.

I considered going further. The helpers could collapse into one shared routine that takes the attribute name and value, or the temporaries could go away entirely by returning an expression. Either would change structure that subclasses or callers may rely on reading, and it would widen the review for what is meant to be a naming pass. The same pass touches several sibling files in the same way. Examples are myself becoming executingAssembly, tPolicies becoming policies, _resolvedDocument becoming resolvedDocument, and _typeInstance becoming _typeFactory. Keeping each method's shape and changing only the identifiers keeps all of them consistent and easy to review.

These are locals inside method bodies, so nothing outside the methods can refer to them. The method names, protected accessibility, parameters and return types all stay as they are. The constants and fields they read are not renamed. No other file needs to follow, and I should check that no other method in this file declares a local with one of the new names in the same scope. The edge cases are the same as before. If a field such as _contentWindowAssembly is null, the attribute gets whatever value assigning null produces today, because the assignment itself is unchanged.

There is no behaviour to test beyond confirming it stays put. A small test could create a fresh XmlDocument, call each helper, and check that the returned attribute has the expected name constant and the value of the matching field. For the activation type, that value is the ToString() of _windowActivationType. Such a test would also catch an accidental mix-up between the type and activation-type helpers, which is the confusion this rename is meant to remove. Beyond that, a clean build is the main check.